Two methods that manage the queue of intermediate results use a local variable named `r`. In one it holds a matching stored result and in the other a time value, which makes the code harder to read. I'd like clearer local names with no change in behaviour.

In AddResult, `r` is the result found in `results` that compares equal to the incoming one. If it exists, it only gets its IsControlPoint flag set when the new result is a control point, and then the method returns. In the enumerator further down, a separate `r` is a uint filled by ExistIntermediateResults for the current time interval and then yielded. The first is an object and the second is a time value, so the shared single-letter name hides what each one means. I rename them to `existingResult` and `time`.

This is a pure rename inside method bodies. Both variables are locals, so no callers or other files are affected. The logic stays the same: the early return, the `yield break` when no intermediate result exists, and removing the result only after yielding so that an abandoned enumeration leaves it queued. No new test is needed. The existing tests for duplicate results and for enumerating times should pass unchanged.